The sample data that the aggregation tests build by hand is private to the aggregation test class. It holds the classification and department masters and the sales and stock records, some inside and some outside the periods. Report tests for preview, immediate print and PDF need the same data and the same sales period and stock date in the range dialog. Today they would have to copy it all. The wanted result is one shared source for the sample store and its periods, so every test suite works from the same hand-worked figures and the expected values stay in step.

Right now `AggregationTests` holds a private `SampleStore` function. It makes a `TestStore` with capacity 20 and adds three BUNRI_MST rows and three BUMON_MST rows. It then adds sales from 2026/11/25 to 2026/12/15. One sale sits on 2026/11/20, before the 2026/11/21 start. There are also stock rows on 2026/12/10, plus one on 2026/11/30 that should not count. `RetrieveThroughCsv` types the period strings into the dialog and presses ＣＳＶ. The report tests I am writing need the same store. Their expected cells, such as the shirt row's counts and percentages, are worked out from exactly these records. A second copy could drift from the first without anyone noticing.

The natural home is a shared function on `TestStore`, since it builds that class. I'll call it `Sample`, move the body over unchanged, and point the three aggregation tests at `TestStore.Sample()`. I also want a small helper that fills `txt年月日２From`, `txt年月日２To` and `txt日付From` with the sample's dates. Report tests press F5 or other keys instead of ＣＳＶ, so `RetrieveThroughCsv` doesn't suit them. `RetrieveThroughCsv` stays as it is, because some aggregation tests pass other dates, such as an empty period.

The data has to move word for word. A changed number would silently shift every expected figure in both suites. The test-only records, the out-of-period 99999 sale and the 55555 stock, must stay so the boundary filtering is still checked. Along with this, `ProgramHost` needs a save-dialog helper, a key press that works on a control, and a way to see panel messages, all for the report tests. The new tests should pin down the preview rows, cell text, colours and header criteria that come from this shared sample.